Clearing a SharePoint column value leaves it reporting that it still has a value, because the empty text is written after the "no value" flag is set. A cleared column should read as having no value while staying valid, so callers can tell it apart from a column holding an empty string. This file also has to build against the renamed cache-manager and field-context methods.

The clear routine calls Reset(), sets HasValue to false and IsValid to true, and only then calls SetTextValue(string.Empty). As the existing comment says, SetTextValue itself sets HasValue to true, so the last call undoes the flag. The comment claims the flag is set after SetTextValue, but the code does the opposite, so a cleared column ends up with HasValue true. I could make SetTextValue skip the flag for empty strings, but other callers probably rely on an explicit empty text counting as a value. Moving the empty-text write before the two flag assignments is the smallest fix. Because IsValid is now also assigned after SetTextValue, it ends up true even if that method changes it. I will rewrite the comment to match the new order.

A test should clear a populated column and check three things: HasValue is false, IsValid is true, and the text is empty. Setting an empty string directly should still report a value. The same file also calls the cache manager for the user lookup and asks the field for its client context. Both calls move to the renamed methods used across the project. The lookup lambda still runs only on a cache miss.